Saving membership renewal remarks breaks for members whose IDs run longer than ten characters, such as "RBX-17731-02". The ID sent to clb_save_membership_renewal_remarks gets cut short, so the remark may land on the wrong member or on no member. Longer member IDs need to pass through intact.

The renewal-remarks save builds its SqlParameter array by hand. It declares @member_id as NVarChar with size 10 and assigns MEMBER_ID to it. ADO.NET trims an input value to the declared size. So an ID like "RBX-17731-02", which has twelve characters, reaches the procedure cut short, and no error is raised. The fix is to widen the declared size to 20, which matches how @member_id is being widened elsewhere in the Members code. Dropping the size altogether would also avoid the cut, but an explicit length that tracks the column keeps things consistent. The stored procedure's own parameter and the underlying column also have to accept 20 characters. I still need to check that in the database. The other parameters keep their current sizes.

The test for SaveRenewalRemarks should set MEMBER_ID to a long value like "RBX-17731-02". It should then check that the recorded @member_id for clb_save_membership_renewal_remarks equals that full string, so any future truncation fails the test.